Several gameplay classes carry explicit casts that do nothing: the value already has the target type, or the compiler would convert it the same way anyway. They clutter the code, draw analyzer warnings, and make readers wonder whether a conversion is meaningful. Remove these redundant casts across the game policy and task code without changing any behaviour.

In GamePolicySacredRuins two spots cast for no reason. HandleOnCrossBattlePlayerKillInfoNoti compares roleUID, a ulong, against MyPlayerInfo.Instance().RoleID wrapped in (ulong). RoleID is probably already ulong, or an unsigned type that widens to ulong implicitly, so the cast adds nothing. I still need to confirm its declared type: a signed type would make the bare comparison fail to compile or read differently. In the gather handler, msg.opEndTime is cast to float before dividing by 1000f. The 1000f literal already forces float division, so the implicit conversion gives the same float, and the seconds passed to GatherParam and ShowGatherCountDown are unchanged.

The same cleanup applies elsewhere: the (object) boxing cast in GamePolicyBloodCastle, the (Monster) cast on GetMonster in GamePolicyWorldBoss, and the (UInt32) cast on TaskCondID in TaskHandler. The (uint) cast on bossInsId stays, since its input type still needs checking. No new tests are needed. A clean build with no new warnings, plus the existing gather countdown and kill-count checks, should show behaviour is unchanged.